When the save-to-list tree is filled again, for example after a refresh or a second load, the groups it shows should be exactly the server's current groups with their lead counts, such as "Customers(2)" and "Prospects(1)", not an accumulation of earlier fills. A fill that fails because the server is down should leave the tree empty and the form still tied to the account it was opened with.

The leads test only checks that the first tree node reads "Customers(2)" after the refresh button turns L1 green. That says nothing about what a later `SetDataList` call does to the nodes already there. My guess is that the fill adds group nodes on top of the existing ones, so a second fill leaves stale or duplicate groups. I want a fill to replace the tree's groups. The obvious place is to clear the root nodes and rebuild them from the fetched data inside the fill, not to de-duplicate node by node, because each group's text carries its count and that text changes between fills. `SetDataList` returns a task, so the test has to become `async Task` and await it. The assertion then compares the full ordered array of root node texts, which catches both duplicates and missing groups.

For the server-down case, `SetDataList(true)` on a new `BrowserHostForm` already has to leave zero nodes. I also want to check that the failure does not disturb the form's account, so its `Account.Id` stays "down". I need to confirm that `Account` is readable from the test. Whether a checked L1 stays checked after a rebuild still needs a look; this test does not pin it.